Several test classes each carry their own private copy of the same "click on shown text" helper. The copies differ slightly in their failure messages and in whether they wait frames. I want one shared way to click on-screen text, or a screen rect, so the copies stop drifting apart.

Right now PillarTests has a private Click that waits one frame and looks in GUI.Shown for an entry whose value equals the text. It asserts that one exists, converts the IMGUI rect's centre into input coordinates by taking Screen.height minus y, sends "mouse x y" and "press Mouse0", then waits two frames. EssenceTests, the altar tests, the jewellery test and the rune station tests each repeat this with small differences: some wait frames and some don't, and the messages vary. EssenceTests also does the coordinate conversion by hand when it clicks a picture.

I'll put the shared part on Play as ClickAt(Rect) and Click(text), with no frame waits inside, because the callers wait differently. Classes that want the waits, like this one, keep a one-line Click that wraps Play.Click between Frames(1) and Frames(2). The failure message should list the distinct shown texts. A test should still fail clearly when the text is absent.